Throughout the game scripts, numbers are turned into text by concatenating them onto an empty string. This is an awkward idiom that hides intent. Numeric-to-text conversions should be written clearly and consistently, with no change to what the score labels show or to what is saved for the ad timestamp.

In IndexControl, Start fills MyScore.text by appending the saved best score to string.Empty. The first-run setup later stores LastAdstime by appending timess to string.Empty as well. The same pattern appears in GoAds, CH_Control and GameControl. Concatenating onto an empty string only works because C# implicitly calls ToString on the operand. Calling ToString directly states the intent, avoids the string-concatenation call, and reads the same everywhere. For an int, and for the timestamp value (whatever its exact type), the resulting text should be the same, so the best-score label and the stored LastAdstime string stay as they are.

I am only touching these conversions and changing no logic. The GoAds comment says the yyMMddHHmm value is stored as a string because it is too large for SetInt, so it keeps going through SetString. I should still check that timess and CH_Control.adstime are non-null value types, since ToString on a null reference would throw where concatenation would not. A test should confirm that the score text and the LastAdstime string read back the same as before.